The XML doc comments on IPartyService, and on many other application-layer interfaces, still carry internal planning labels such as "Module 8.1", "Module 8.3", "Module 9.1 (Platform Setup)" and "Module 9.2". These numbers mean nothing to someone reading the code or the generated API docs. Some appear mid-sentence, as in "Plugged into TransactionHistoryService (Module 8.7)". Please strip these references so each summary reads on its own and describes what the member does. The descriptive content, cross-references and stated guarantees must stay as they are. Behaviour must not change.

Many members of IPartyService open their summary with a roadmap tag, either "Module 8.3 —", "Module 8.4 —" or "Module 9.1 (Platform Setup) —". In a few places the tag is woven into the sentence instead. The operator's collection board and the "what the operator owes back out" summary carry "(Module 9.1)". CancelWaiverAsync mentions TransactionHistoryService "(Module 8.7)". The khata summary opens with "Module 9.2 (Customer Khata Details):". The per-customer pricing members say "Module 8.1 Per-Customer pricing" and "Module 8.1 Per-Customer pricing phase 3". None of this affects the code, but it ties the documentation to a planning scheme that readers don't have.

The fix is editorial. I drop each tag and, where the sentence began with it, capitalise what follows so it still reads properly. "Module 8.3 — waive up to…" becomes "Waive up to…", and "Module 8.3 — one recorded waiver" becomes "One recorded waiver". Where a label carried a real feature name, I keep the name and lose the number. "Customer Khata Details:" stays because it says what the view is. "Per-Customer pricing" stays for both pricing members. The "phase 3" qualifier is dropped too, because it is another roadmap artefact. The SetAddressAsync summary becomes "The master's Address+ Location block."

I could have swapped the numbers for links to a design document, but nothing in the codebase supports that, and it would just be a different opaque reference. Deleting the tags is the smallest edit that leaves the comments self-contained.

The part that needs care is the cref and paramref references: Party.Address, Party.LocationLabel, SetKhataAsync, CustomerCredit, Party.IsGenuinelyOutstanding, Party.Balance, Party.AdvanceAmount, CollectionListAsync, and the take and includeVariants parameters. These must stay exactly as they are. So must the substantive claims, such as the waiver cancellation being irreversible against later payments and the unbounded-by-default meaning of a null take. I am only cutting words next to those references, so the XML should stay well-formed, but I will check that each summary tag still closes where it did.

The same cleanup goes across the other application interfaces: the parameters codebook, reminders, campaigns, due reminders, the account mailer, public bill links, transaction SMS, letters of credit, the message transport, purchase returns and packs. Where one of those comments defines itself by another module's number, I rewrite the reference by meaning. The due-reminder engine becomes "modelled on the customer-payment reminders" rather than pointing at Module 8.2. I will also search the solution for any remaining "Module 8." or "Module 9." text in comments. Type names are left alone, because renaming one, such as Module81InvoicePublic, would be a code change with a wider reach than this cleanup.

No test applies, because only comments change. What has to hold is that the build still succeeds with XML documentation generation on, with no new unresolved-cref warnings. A quick grep afterwards should confirm that no "Module" numbering is left in doc comments, while identifiers that contain such text are untouched.